The daily battle screen (SeqDailyBattle) still declares its local player variables with the old player data type and imports the ItemData namespace. Other sequences are being moved to the renamed data types, so this screen needs to follow and compile against the current names.

Right now SeqDailyBattle imports ItemData. Its two guide checks, IsNeedFirstDescSubjuMoney and IsNeedFirstDescSubjuChip, store DataManager.user.player in a local typed as PlayerData. They then call CheckClientFlag with READ_DAILYMONEY_GUIDE or READ_DAILYCHIP_GUIDE. The player type is being renamed to PlayerInfo. The chain story screen is changing the same way, where daAccessor becomes DataAccessor. So these declarations need to use the new name. I am only changing the declared type, not switching to var, so the code still states the type it expects. Neither the null and sub_type checks nor the flag logic changes.

Once the ItemData import is gone, I still need to check that nothing else in this file relied on that namespace. I should also confirm that PlayerInfo resolves without it. I am assuming DataManager.user.player now returns PlayerInfo and still has CheckClientFlag, but that needs a look. A test should show that each guide check still returns true only for its matching sub type when the flag is unset.